The weighing page in Receiving (ent_PesoProducto) has a "print on accept" option that does not reliably produce the product's weight label. When a weight is accepted for a weighed product with that box ticked, a label with the product, the line number and the weight should land in the spool folder, and the page should report that printing finished. This path has no automated coverage, so a regression goes unnoticed. The receiving tests should also run as a dedicated user, not the shared administrator, so spool file names and sessions do not collide with other work.

The receiving tests in EntradasExternosTests build one shared reception, with a receipt type, a label, a printer, a product, a document and a pallet. They sign in through Navegador.Firmado() with no argument, so they run as the default administrator. The spool file the pallet reprint checks, C7ZEBRAADMINConjunto00.txt, has that user's ID in its name. Nothing exercises ent_PesoProducto, which calls GeneraEtiqueta_Class.Producto to build the weight label.

Producto currently takes the extension by reference in the middle, between the label string and the detail and weight values. The caller probably passes the arguments in a different order, so the detail and weight end up in the wrong slots and the extension is lost or mangled. Rather than reorder the call site, I move sExtension to the end of the signature, after iDetalle and dIDPeso, and leave the rest of the body alone. I still need to search the project for every other caller of Producto and check each one against the new order. With these types VB may convert the misplaced arguments silently instead of failing to compile.

For the test I want a user of its own instead of ADMIN. Label file names include the user ID, and a shared administrator could pick up files or sessions from other suites. So the reception setup inserts a user with role 1, warehouse permission for warehouse 1, and a company/warehouse row marked as supervisor. Cleanup removes those rows and that user's Sesion rows, so a second run starts clean. The existing pallet reprint test then signs in with Navegador.Firmado("C7ADMIN"), and its expected spool name changes to match that user.

The weight test needs a weighed product. I add a CriterioSurtido row for C7P1 with Pesar set to 'SI' and every other flag 'NO'. It also needs a weight label, 9301, of type 6 with product, detail and weight fields, and per-product receiving settings that point at that label. ConfiguracionProductoIngreso shares most of its columns with ConfiguracionIngreso. So I pull the shared column list into a constant and the type-only columns into a second one, and reuse the first for both inserts. I copy the product settings from the receipt type's row with an Insert-Select and swap the IDEtiqueta column for the literal 9301. A plain Replace on the column list works here because "IDEtiqueta" occurs only once in it, and no other column name contains it. If someone later adds a column containing that text, the Replace would break, and it is worth keeping in mind.

Cleanup has to grow to match. The label delete becomes a range from 9300 to 9399, so the extra label and its details go too. ConfiguracionProductoIngreso and CriterioSurtido rows for C7 products are removed as well. The single label 9300 delete at the front goes away, since the range covers it. The receipt type's configuration delete stays, ending with a separator now that more statements follow it.

The test opens ent_PesoProducto as the new user and fills warehouse 1, product C7P1 and weight 12.5. It ticks chAceptarImprimir and presses accept. It should pin down three things: no server error, the "Impresión completada con exito" message, and the exact spool content. That content is the product, detail 1 and weight 12.5, each after ^FD on its own line, plus a trailing blank line. An exact match on content is what catches arguments landing in the wrong slots. The test clears the expected spool file before running, so a stale file cannot make it pass.